In TextWithEvents, the text mesh vertices are read in full once for every class key in charsIdForClass when the clickable areas are rebuilt. With several link classes this repeats the same work and allocations each time the mesh is filled. Each pass should read the vertices only once.

Today, after the early return for an empty charsIdForClass, the loop over class keys either clears or creates the area list for that key. It then builds a new List<UIVertex> by calling a_vh.PopulateUIVertex for every index up to currentVertCount. That list depends only on a_vh and not on the key, so every key after the first copies the whole vertex buffer again and allocates a new list. This runs whenever the mesh is populated, so the cost grows with text length times the number of classes.

I'll move the read ahead of the key loop. The list will be sized to currentVertCount and filled by reusing one UIVertex. Since PopulateUIVertex writes through ref and the list stores copies, reuse is fine. The per-range code only reads vertices, probably, so sharing the list should not change the rects it produces. That is worth checking. A test should check that areaForClass gives the same rects per key and range as before when there are several classes, including one that is empty.